When a harness layout drawing is saved, its file version notes should mention the covering length feature only if some covering in the drawing actually has a physical length. Today that is not what happens: the decision is keyed on the wrong kind of harness compatibility entry, so the covering length note does not follow whether coverings use a physical length. Unneeded notes can make a drawing look as if it needs a newer reader than it does. I want the note to appear exactly when a covering uses a physical length, with a test that proves it.

The harness layout drawing's before-export handler calls CheckHarnessObjects to find out whether any covering uses a physical length (coveringLengthUsed). It then builds the file version info with a filter. That filter keeps entries for harness layout drawings or for any document type, and drops a harness entry when its HarnessProperty is None and no covering length is used. That condition is wrong. It tests None, which probably marks generic harness entries with no specific feature, so those can be dropped when they should not be. Meanwhile the entry that actually describes covering length, CoveringLengthMetricDefinition, is never checked against coveringLengthUsed. As a result the covering length note probably goes into every saved file whatever the coverings contain.

The fix is to compare against HarnessProperty.CoveringLengthMetricDefinition in that condition and update the comment to match. I am keeping the filter callback and the coveringLengthUsed flag as they are, because the structure is already correct and only the enum value is wrong. Adding a separate pass or a special case elsewhere would split a single rule across two places. Entries with None then go through the document-type check like any other entry. Whether anything depended on those entries being dropped probably needs a look.

The test should cover both sides of the condition on one drawing. It registers the implemented file version instance in the IoC container, creates a layout drawing and adds a covering to it. It exports through HandleBeforeExportEvent with FFV_V5, unpacks the document's file version info, and asserts that "covering length" is absent. Next it calls SetState_PhysicalStartPointDistance(1000000) on the covering, exports again and asserts that the text is now present. Running the export twice on the same drawing also shows that the notes are rebuilt on each save and do not just repeat the previous one.